Two variables in the plugin are declared well before they are used. In the patch setup, `MethodInfo m` starts as null and is reassigned a line later. In the chat prefix, `customLang` is declared at the top and assigned only after the flag check. This scattering makes the code harder to read. The cleanup should leave behaviour unchanged.

In the patch setup, `m` is declared as null and then immediately assigned the result of looking up the two-argument `ChatMessageSend(string, bool)`. The null check that follows handles the fallback. In `ChatMessageSendPrefix`, `customLang` is declared near the top, but nothing touches it until it is set from `language.Value` after the `__args` flag check. Both split declarations add a line and leave a moment where the variable is unassigned or meaningless.

I'll merge each declaration into its first assignment. I keep the explicit `MethodInfo` and `string` types instead of switching to `var`, so the declared types stay exactly as they are. `m` must stay a local whose value can change, because the existing `if (m == null)` branch probably reassigns it to the single-argument overload. I'm not changing the nullability or the type. `customLang` is presumably overwritten later by the leading-tag match, so it also stays mutable. No other code refers to these locals, so nothing else needs to change. Existing behaviour is what a test should pin down: both signatures still get patched, and both the bracketed language override and the default from `language.Value` still work.